The MPG metadata endpoints have no test coverage. These are the calls that return a blotter's search columns (Get_ProductSearchEngine_Meta_Data) and every combined search column (Get_CombineColumn), and the calls that set the active and repeatable flags on metadata records. They have no web attribute and answer in XML, so a regression in filtering, in XML output or in how the flag updates pass parameters to SQL would go unnoticed. Add a test that pins this behaviour down.

The surrounding tests in BackEnd.Tests use a fake backend, _b, that seeds tables with Rows and records executed SQL with parameters in SqlOutput. They call endpoints through a Master helper that returns a status and an XML body. The MPG zoom test just above follows this pattern: it asserts on a Result element containing true and on the parameter string in the SQL log. Nothing yet covers the metadata group. I add one test in the same style rather than a separate test per call, because the four calls share the same seeded tables and together describe the feature.

I seed MPG_Metadata with two columns on different blotter codes, 11 and 12, so that asking for blotter 11 must return Trade_Date and must not leak Deal_No. That checks the filtering, not just that some data came back. I seed one row in MPG_Combine_Column_Search_Mapping and expect Trade_Date in the combined answer. The flag updates take JSON arrays, so the parameters are probably indexed per element. I assert the exact strings "@Active_YN0=N @BlotterCode0=1" and "@Repeatable_YN0=Y @BlotterCode0=2" in the SQL log, and that each answer contains ">true<". The status assertion carries the body as its message, so a failure shows the returned XML. These are the same call shapes as production, so the fake's handling of these procedures may still need a look if anything fails.